When a file is dropped from a drive root such as D:\, the name produced for it loses its first character, because the root already ends with a separator. Relative names must come out right whether the key is an ordinary folder or a drive root.

Right now relativeFilePath is built by removing directoryPath.Length + 1 characters from the front of filePath. The extra one assumes the key never ends in a separator. That holds for a key like D:\in, where D:\in\set\a\b.png becomes set\a\b.png. It breaks when the dropped directory's parent is a drive root. The key is then D:\, which already ends in a separator, so the + 1 eats the first letter of the name. The result then feeds Path.GetDirectoryName and the CombineDirectoryName and IgnoreDirectoryName naming, so it yields a wrong app name.

I could trim trailing separators from the key or check its last character before choosing the offset. Path.GetRelativePath handles both cases and states the intent directly, so I'll use that and update the comment. A test should cover key D:\in with a nested file, key D:\ with a file directly under it and with a nested file, and a loose file keeping its own name.